The spawner that lays down ground, trees, rocks and pickups stores every spawned object in a local variable, NewObj, and casts each Instantiate result to GameObject. Nothing ever reads that variable afterwards, so the compiler warns about an unused assignment and the code reads as if the instances were needed later. The same pattern shows up in several other scripts that spawn objects. I want this spawner tidied so it only spawns, with no unused local and no needless cast. Spawn positions, probabilities and thresholds must stay exactly as they are.

Right now the spawner declares GameObject NewObj on the ground Instantiate and reassigns it for the tree or rock, the two base items, and the extra items gated on countDistanceTotal being over 10000, 20000 and 50000. Every call is wrapped in an explicit (GameObject) cast. After that, nothing in the method touches NewObj. The variable is written and never read, and that is the whole cause of the warning and the misleading look of the code.

Keeping the variable only to silence the warning would leave the noise in place. Since no caller needs the instance, the cleanest fix is to call Instantiate as a plain statement and drop both the declaration and the casts. The casts go away on their own once nothing is assigned. Where a reference really is used, for example scripts that go on to set gravityScale on the new Rigidbody2D, the variable stays. I'll rely on the generic Instantiate overload returning the prefab's type when the field is a GameObject, so neither a (GameObject) cast nor "as GameObject" is needed. The field declarations should be checked to confirm they are typed GameObject.

Behaviour has to stay identical, so every argument is left untouched: the ground at z 9, tree and rock offsets of xMod/2 with y bumps of 3.4 and 1 at z 8, items at z 7, and objItem[1] pinned at y -6 and 4 units further right. The Random.Range comparisons and their ordering also stay put. That ordering matters because each Random.Range call advances the random state, so no calls can be merged or reordered. The groundNum != 0 guard around the tree or rock also stays. Dropping an unused assignment has no side effects, because Instantiate still runs in every branch it ran in before.

The same clean-up belongs in the other spawning scripts. Unused NewObj locals in the end-game, electron and cloud scripts become bare calls, and references that are actually used lose their redundant cast or "as GameObject". In the end-game item drop and the cloud's item element, the reference stays because its gravityScale is set.

There is no logic to unit-test, so the checks are simple. The project should compile with the unused-variable warnings gone. A play session should show ground, trees, rocks and items appearing at the same positions and depths as before, and higher-tier items should still appear only past their distance thresholds.